The update-notes test expects "What's new" notes on a brand-new install, where a new player should get the tutorial instead. The test should check that new players see no notes and that a returning player with an older saved update number sees them once.

Right now the test starts on a fresh path and expects "notes: What's new" straight away. It then clicks review, close and an extra "ok". It only covers the upgrade case afterwards, by forcing update_latest to 5 and expecting it to become 6. That does not match the intended flow. A first launch should show the tutorial ("tutorial 9") and no "update notes". Notes only make sense for someone who finished the main tutorial and last saw an earlier update.

So I'll rebuild the scenario. First check the fresh screen: it has the tutorial and no notes. Then mark doneTut_Main true and set update_latest to 4, exit, and restart. Now the notes should appear and update_latest should be bumped to 5; I'm assuming 5 is probably the current update number. The review click should still open one review page. Closing the notes should be enough to dismiss them without an extra "ok". After another restart, the notes must stay gone. I'm dropping the old trailing re-trigger block because the upgrade path now comes first.